Climate file records currently read the fifth field as the minimum temperature and the sixth as the maximum, the reverse of the file's real layout. Daily max and min come out swapped. Both must map to the correct columns when read and when written back.

Right now the record parser takes token 4 into MinTemp and token 5 into MaxTemp. A comment explains this as the reverse of the property declaration order. ToString writes MinTemp before MaxTemp, so a round trip looks consistent even though every value lands in the wrong property. The file actually puts maximum first, then minimum. That means any calculation reading MaxTemp, such as evaporation or snowmelt, is probably getting the minimum. I'll swap the assignments so token 4 goes to MaxTemp and token 5 to MinTemp, and fix the comment to say this now matches the declaration order.

ToString has to flip as well. Otherwise a file that is parsed and rewritten would come out with its columns reversed. StarIfNA handling stays per field. A test should parse a line whose token 4 is larger than token 5 and check that MaxTemp holds the larger value. It should also confirm that ToString gives back the same column order, including when one of the two values is missing and written as a star.